Two behaviours in the crib master data have no tests. The first is the area filter built for a crib that is not in the cache. The second is whether a lot number can be moved onto an item that already holds the same lot number. Regressions in either would go unnoticed, so both outcomes need to be pinned down by tests.

The test class already covers cases such as access codes not being deleted. It has nothing on how Crib.GetAreaFilter behaves when the crib number asked for is not cached. It also has nothing on LotNumber validation when an existing lot is reassigned to another item. I am adding only tests; no production code changes here. For the filter, I create crib 10 through Stock.Crib and then ask about crib 77. The filter should probably still name that crib, as "CRIB=77", and not fail or return something tied to the cached crib.

For lot numbers, the tricky case is an edit rather than a creation. I set TrackLotNumber on two items, LI1 and LI2, and give each one lot "L-1". Then I point the saved LI2 lot at LI1. Its IsValid should be false, because LI1 already holds "L-1". I keep the result of Save so the check runs against the persisted record. This tests the duplicate rule on update, not just on insert.